When the frog surfs off-centre, its tongue gets out of step with it. At rest the tip should sit at the frog's mouth, and a flick should aim mirrored to the drag, landing its target and smash on the opposite side near the frog. Otherwise off-centre play feels broken.

Today the tongue hangs directly under Frogo. On top of that, TongueBehaviour shifts ti.tip.x by twice Walt's offset from waltDefaultPosition, once when it aims and again in doAutoDrag. The TongueTarget x is taken from a fixed 5.875f times ti.root.x, not from where the frog actually is. When the frog surfs, its movement probably gets applied to the tongue's root a second time. The hand-tuned offset then stacks on that, so the tip and the target drift away from the frog.

I'd rather remove that compensation than retune it. I'll hang the tongue under a plain "Mouth" child of Frogo with identity rotation, so the frog moves it only once. Tongue.root then stays counted from the frog, which is how Tongue.collides reads it. I'll drop both x shifts and base the target x on Frogo.getMe().coordinates.x.

The test tilts by -0.3 and runs 60 frames so the frog ends up left of x=400. It checks that TongueTip is within 3 px of the frog. Then it drags 90 px to the right and expects TongueTarget and then Smash to land between 100 and 200 px to the frog's left.